The login, logout and password-update calls, and the rule fetch in another client, each pass two bare `false` literals to the shared request helper. At the call site these say nothing about what they control. Calls should be simpler and read plainly, with request behaviour unchanged.

Today each of these methods awaits `SendRequestAndGetResponse` with its endpoint constant, the model, and then `false, false`. It then reads the outcome from the inherited `ex` field, and in some clients also from `result`. The two flags are the same at every call site I am touching, so they probably belong in the helper as its default. I could name them at the call site, but that keeps the repetition. Dropping them only works if the helper's signature treats omitting them exactly like passing `false` for both. That means defaults of `false`, or the parameters going away entirely. I still need to confirm this in the base class, because a default of `true` would quietly change how login behaves.

Every other caller has to be updated along with these, including the GET_RULE client. I also need to check that no caller genuinely relies on passing `true`. A test should pin down that login, logout and password update still send the same request. It should also confirm they set `ex` and the user details or the boolean result exactly as before, on both success and failure.